The table-list settings popup (the left panel of the Database tab) is out of step with the editor's reworked list and tree components. The editor utility class now lives in the Editor namespace. The tree config now takes its popup through a different property. The "as is" list view mode is now simply the list mode. This file needs to follow those renames so the editor compiles and the popup keeps working.

Right now the popup's Gui method assigns itself to both listConfig.Window and treeConfig.Window. It also uses BGSettingsEditorModel.ViewModeEnum.ListAsIs in two places. One is to force the groupOrder control to show list mode while disabled. The other is to decide whether listConfig.Gui() runs. The layout alias still points at BansheeGz.BGDatabase.BGEditorUtility. The shared code around it has moved on. BGEditorUtility sits in BansheeGz.BGDatabase.Editor, and the new view model's Mode.Full maps to ViewModeEnum.List. The list settings now wrap a table whose setter is Popup, though its own public Window property remains.

The fix is to follow the new names, not to add aliases back into the shared code. I retarget the using alias and switch both ListAsIs uses to List, keeping the same condition, so a null active model or list mode still renders listConfig. The tree config gets Popup, while listConfig.Window stays, because BGMetaSettingsList still exposes Window. I still need to check that the tree config really exposes Popup. A quick check should confirm that the popup opens and that the list and tree modes each show the right panel.